The test fixture setup loops posting new IssueStatus and SolutionStatus records until the returned id reaches 2. This fills the database with throwaway status rows on every fixture run. The setup should stop creating these padding records and build only the data each world actually uses.

While seeding a world, the fixture posts a priority, an issue type and an issue category. It then runs two while loops that keep posting "status" rows to /api/IssueStatus and /api/SolutionStatus until PostId returns an id of at least 2. The comment says this is because the code hard-codes issue status 1 (open), 2 (closed) and solution status 1. The loops stop as soon as one post returns an id of 2 or more, so on a database where the ids are already higher each world still adds one row per table. On a fresh database they add at least two. Either way it is clutter, and if the post never returns 2 or more the loop never ends.

I plan to drop both loops and keep the rest of the world setup, work package type and executor included, exactly as it is. This is probably safe only if those status ids 1 and 2 already exist some other way, most likely from seed data or a migration. I still need to check that. The tests that open, close or solve issues should still pass on a clean database, which would show the hard-coded ids resolve without this padding.